In the crafting dialog, the local variable that holds an item's rarity as an integer is named as if it belonged to the premium ("hard") currency path. It is actually the shared index into every per-rarity table: hard prices, soft prices, soft success probabilities and the required currency packs. The name misleads anyone reading the soft-currency branch or the currency shortfall logic into thinking it means something hard-specific. Please give it a neutral name that says what it is, consistently in every method of the dialog, with no change in behaviour, prices, probabilities or analytics.

Right now three places in the dialog compute the same value: the refresh block that rebuilds the currency views and button prices, the method that recomputes the premium price from the remaining shortfall, and OnButtonPressed. Each one casts the item reference's rarity to an int and stores it in a local called rarityHard. That int is then used to index _upgradeRef.hardPrices, _upgradeRef.softPrices, _upgradeRef.softProbabilities and _upgradeRef.currencies, and it is passed as the first argument to TryUpgradeItem on both the hard and the soft path.

The problem is only the name. "Hard" in this class means the premium button, the one checked with buttonID == "hard" and whose price is built up from hardPrices plus the cost of missing packs. Reading softButton.SetPrice(_upgradeRef.softPrices[rarityHard]) or the soft probability roll, a reader reasonably wonders whether the soft path is looking up the wrong row, or whether there is a separate soft rarity somewhere. There isn't; it is the item's rarity used as an index. I want the name to say that, so I'll call it rarityIndex everywhere.

I considered other shapes the code invites. One is lifting the cast into a small helper or property on the dialog, since _currentItem.GetReference().rarity is cast identically in two methods and newItem's rarity in the third. But the refresh block works from newItem rather than _currentItem, and I'd need to check exactly when _currentItem is assigned relative to that block before sharing a getter; a rename has no such risk. Another is renaming the tables or the misspelled local precice, but those live on _upgradeRef or are unrelated to this confusion, and touching them widens the change for no gain here. So this stays a mechanical rename of the three locals and their uses.

Edge cases are about making sure nothing else shifts. Each local is declared inside its own method or block, so renaming them independently cannot collide with a field or another local, though I should confirm the class has no member already called rarityIndex that would now be shadowed. Every use must be renamed in the same scope: in OnButtonPressed that includes the analytics call, the premium total, both TryUpgradeItem calls, the soft CanBuyDialog check, and the probability comparison against UnityEngine.Random.Range(0, 100). Missing one would fail to compile rather than silently misbehave, which is reassuring. The comments about the premium total matching what OnButtonPressed charges and about the probability range stay true as written.

Nothing outside this file should need to change: the variable is local, TryUpgradeItem receives it positionally, and GameAnalytics.Log_ITEM_UPGRADE_TAP receives the looked-up price, not the name. I'll still search the project for rarityHard in case the same naming pattern appears in another dialog that would benefit from the same fix, but that is a separate decision.

For testing there is no new behaviour to pin down, so the value of any test is in showing equivalence. A test or manual check should confirm that, for an item of each rarity, the soft button shows softPrices and softProbabilities for that rarity, the currency views list that rarity's currencies, the premium price equals hardPrices for that rarity plus the shortfall packs, and pressing either button charges the same amounts and logs the same analytics values as before. If those hold for the lowest and highest rarity, the rename is clean.